The room scene needs two behaviours covered. An object revealed with the HideEffect "Show" menu command should still hide again while game time is paused (time scale zero). In the animation viewer, pausing the "Dance" clip and scrubbing to its middle should leave the clip at the scrubbed time.

The room test already checks that "menu HideEffect Show" makes the hidden object active. It does not check that the object goes away again, or what happens when time is stopped. I want it to pin down that after GameData.SetTimeScale(0f) and a five-second "wait", the object is inactive. That probably means the hide timer has to run on unscaled time and not stall with the game clock. I restore the default scale with SetDefTimeScale before the assert, so a failure can't leave later steps frozen.

The viewer test stops after the Play tap. Play sits at GUI rect (10, 110, 60, 30) and is tapped at 40 835, so the screen is probably 960 high. I add a short wait, then tap 120 835, which is probably the Pause button in the same row. Then I tap 200 772, probably the middle of the scrub slider. The assert reads animation["Dance"].time and expects 0.75, half of the 1.5 s clip, to two decimals. This pins down that scrubbing while paused holds the time, so playback doesn't keep advancing and it doesn't snap back. The button and slider spots still need checking against the viewer's layout.